In the J1939 NAME handling, setting device instance fields 3 or 4 never clears bits that are already set. The default bit and any earlier value stay in place, so writing a field twice merges the two values. Each write should replace only that field's bits, so the device instance reflects exactly what was set.

Today case 3 does `DeviceInstance |= data[0]` and case 4 does `DeviceInstance |= (byte)(data[0] << 3)`. Because both are pure ORs, bits only ever accumulate. Any default bit already set survives, and a second write to the same field combines with the first instead of replacing it. Field 3 also ORs in all of `data[0]` unmasked, so a value above 7 would spill into the upper bits that belong to field 4. The existing comment even admits the accumulation. The fix is a read-modify-write per field. Field 3 keeps `DeviceInstance & 0xF8` and inserts `data[0] & 0x07`. Field 4 keeps the low three bits with `& 0x07` and ORs in `data[0] << 3`, with the shift already dropping bits past the byte once the result is cast. I'm replacing the misleading comment with one describing the lower-3/upper-5 split.

Tests should check a few things. Writing field 3 over the default clears that default. Writing field 3 twice keeps only the last value. Writing field 4 leaves field 3 intact, and writing field 3 leaves field 4 intact. A field 3 value above 7 must not leak into the upper bits.